The web service handlers in the Esfa3 namespace reach the active database connection for a transaction through `DBManager.get_ActiveConnection(id)`. This getter-method form is clumsy and does not read like the rest of the C# code. Every handler should reach that connection in the idiomatic way, and the `using` directives that nothing uses any more should go.

Each handler begins a transaction with `DBManager.Transaction.Begin()` and gets back an integer id. It then calls `get_ActiveConnection(id).CreateCommand()` and sets `CommandTimeout` on the command that comes back, 1200 in this file. A `get_X(arg)` call is how a parameterised property looks when reached through its accessor name. In C#, such a property should be read through the indexer, so I switch to `DBManager[intTrans]`. I am assuming `Cytenor.Data.DBManager` exposes an indexer keyed by the transaction id. I need to confirm that, because if it only has the accessor method, the call will not compile. The behaviour stays exactly as it is. As the comment in one file already notes, the timeout lands on a freshly created command rather than the one that later runs. Fixing that is separate work, and I am not doing it here.

The same pattern appears in both methods of this file and across many sibling handlers, including the cast forms `((DBManager)DBManager)[id]`. They all need the same edit. The `sc1zip` and `sc1zipent` aliases for `C1.CF.C1Zip` appear to be unused here, so I drop them, and I need to check that nothing still references them. No new test logic is needed. A build plus one route download would show that the transaction still opens and the queries still run.